Two things in the barcode reader need fixing. When a checksum fails, the status message swaps its two numbers. For an EAN-13 symbol carrying check digit 2 where 1 is correct, it says "Invalid Checksum value 1. Expected 2" instead of "Invalid Checksum value 2. Expected 1", which misleads anyone diagnosing a bad label. Separately, reading a region of an image drawn in memory misbehaves under Mono, because such bitmaps come without a resolution. Both need correcting, and the tests should lock in the exact message wording and reading a region from an in-memory image.

In the checksum check, the mismatch branch builds StatusMessage as "Invalid Checksum value " followed by lCalc, then ". Expected " followed by lRS.CheckSum. lCalc is what the reader computes and lRS.CheckSum is the digit read from the symbol, so the names are backwards. The fix is to swap the two operands in that message. The status code stays Invalid_CheckSum_Value, and any caller that only compares StatusCode sees no difference.

The Mono problem probably starts in SetBitmap on the bitmap segment. It hands the bitmap straight to mSegment.SegmentBitmap, and SetRegion passes on whatever resolution the bitmap has. A Bitmap created in memory under Mono can report zero for HorizontalResolution or VerticalResolution. I'd rather normalise that once at the entry point than guard every place that later reads the resolution. When either value is zero or less, I'll call SetResolution(96, 96). Bitmaps that already carry a sensible resolution are left as they are.

For tests, the data-driven theory EachTypeDecodesItsSymbolAndChecksIt currently asserts only a boolean about whether the status is empty, so a swapped message would slip through. I'll give it an optional string pStatus that defaults to null, so the existing rows stay unchanged. When it is supplied, the test asserts the exact status text. The EAN-13 row with the wrong check digit 2 then expects "Invalid Checksum value 2. Expected 1". That pins down both the order of the numbers and the wording. The row's comment should say the status names the digit read before the expected one.

In the region test, after the existing two-item read, I'll first re-read the region 0,0,200,60 on the same Barcode and expect one item, "AB". Then I'll build a fresh Barcode whose BitmapImage is drawn with Code39AB twice, apply the same region, and expect a single "AB". A comment there will note that an in-memory image has no resolution of its own under Mono. This covers the zero-resolution path, which the same-object re-read would likely not exercise.